A click that dismisses a message box also starts mining the tile behind its OK button, and the cracking goes on for as long as the button is held. The click should only close the box. The world should react to a press only when a new one starts. Tests also need to drive presses at screen points, such as the inventory bar, not just key presses.

Today, UpdateGame reads touches itself through VirtualTouchPanel.GetState() for the clicks it uses in UI hit tests, and UpdatePlayground reads them again the same way when it calls platformer.Update. Because of that, the test fixture's Step can only send keys, and it has no way to put a pointer anywhere on screen. I am adding a touches parameter to UpdateGame and passing it down to UpdatePlayground and the platformer. The real Update passes VirtualTouchPanel.GetState(), and the fixture passes a TouchCollection it builds itself. The clicked flag stays as the marker of a new press. I am replacing the leftMainDoor field with a pressOnWorld field, reset to false on every new click, so that a press consumed by a box never becomes a held punch on the world.

In the fixture, Step gets an empty TouchCollection. A new PressAt method builds a left-pressed MouseState and a single Pressed TouchLocation at the given point, and takes a newPress flag for a button that is still held. Tests should check three things. First, a press on a box's OK button closes the box and leaves the tile behind it uncracked even while it is held. Second, a fresh press there does crack the tile. Third, clicking a bar slot while a chest is open selects that slot.